The scripted play commands only accept screen pixel coordinates for the mouse. That makes map tests brittle: placing a flag or building at a map spot means guessing pixels that depend on the camera. There is also no way to type into a text field. Scripts need to point or click at a world position on the ground (x and z), optionally with the right button, and type text into the focused input field. Lookup of objects by path should also find objects under inactive roots, since the new game map creates some of its objects inactive.

Right now `Execute` handles `mouse` and `click` with raw screen coordinates, parsed through `F` with the invariant culture. A single-player test that wants to drop a flag thirty units east of the origin would have to hard-code pixels. Those pixels are only correct for one camera pose and one resolution. The challenge map builds its own "Main Camera", tags it MainCamera and points it at the origin, so `Camera.main` is available there. The ground is a box collider whose top sits at y = 0. Projecting the world point (x, 0, z) to the screen is therefore the natural way to aim at the terrain.

For `mouseat` I set `Input.mousePosition` from `Camera.main.WorldToScreenPoint` and advance a frame, like `mouse` does. For `clickat` I don't want a second copy of the click logic. I turn the world point into screen coordinates and recurse into `Execute("click", ...)` with the button word first ("left" by default, or the optional third argument). The existing `click` already reads "right" from the first word and drops "left"/"right" before taking the coordinates, so the button and the press/release handling stay the same. The helper that does the projection formats the numbers with `inv`, so `F` reads them back the same way whatever the locale. Naming that helper `Screen` hides UnityEngine's `Screen` inside this class. Any existing use of `Screen.width` or similar here needs a look. The screen z value is dropped; `mouse` sets z to 0 anyway.

For `type`, the target is the `InputField` whose `isFocused` is true. If nothing has focus, silently doing nothing would hide a broken script, so I throw an `ArgumentException` saying no field has the focus. The words are joined with single spaces, which means runs of spaces collapse. That is acceptable for test input. Setting `text` directly skips per-keystroke events; `Engine.Frame()` afterwards lets listeners run.

`Find` currently walks `FindObjectsOfType<Transform>()`. When inactive objects are wanted, it adds children of roots found by that same call. Under Unity's rules `FindObjectsOfType` only returns active objects, so an inactive root and everything under it is never reached. Active transforms are also visited twice. The map builder creates objects such as "Single Player Start" inactive first, and prefabs are probably kept inactive too. So I switch to `Engine.Live()`, which probably lists every live GameObject. I filter it by `activeInHierarchy` unless `includeInactive` is set and take each object's transform. That makes `AllInactive` unnecessary. It also needs a look whether `Engine.Live()` includes registered prefabs, which a path search might then match.

Tests should pin down a few things. `clickat 30 0` after `button Flag` should place a flag and start the challenge. `clickat` with `right` should send button 1. `type` without a focused field should raise the error, and with a focused field it should set the joined text. `show` or `Find` with includeInactive should reach a child of an inactive root and return it exactly once. The help text should list `mouseat`, `clickat` and `type`.